The outlining command's can-execute handler reads the main form's ActivePlaylist without checking for null. When there is no active playlist, evaluating whether the command is available throws instead of simply disabling it. The command should just be unavailable in that case. A nearby comment about shutdown is also inaccurate and should be corrected.

OnCanExecuteOutlining sets CanExecute from MainFormChecksOut(), then SomethingIsSelected(), then _ModuleMainForm.ActivePlaylist.Items.Count > 0. The existing comment already says that MainFormChecksOut does not check ActivePlaylist. So when no playlist is active, dereferencing Items throws a NullReferenceException during command requery. I considered putting the check inside MainFormChecksOut. That helper is probably shared with other handlers that don't need a playlist, though, so changing it could disable unrelated commands. Instead I'll add an explicit ActivePlaylist != null condition right before the Items.Count check. Because && short-circuits, the count is never read on null. I'll also update the comment so it says the null check now happens here.

In the unload handler, the comment claims ShutDownRequest stays true when RequestShutDown refuses. It should say that RequestShutDown clears ShutDownRequest either way. I still need to confirm that against RequestShutDown itself. A test should check that CanExecute is false, and nothing throws, when the form is valid, something is selected and ActivePlaylist is null.